When a guild profile edit fails, the app keeps showing the edited values as if they had been saved. This happens when the server says the name is taken, when it returns an error, or when the request itself fails (including a rejected name). The local guild still holds the new name, message, introduction, auto-approval, play style and activity time, so screens show data the server never accepted. After any unsuccessful update, the guild should go back to the values it had before the edit.

The update handler applies the user's edits to the local `_guild` model before the server answers. It then branches on `result.Type`. Only `UpdateGuildResultType.Success` is a real success. `ExistsName` shows the already-taken-name popup. The default branch shows the generic error popup with the result's error code. A separate error callback ends loading and then picks between the name-warning popup (inspection denial) and the generic error. None of these failure paths undoes the local changes. The model keeps the unsaved values, and any view bound to it shows them.

My fix is to snapshot the six fields at the top of the handler, before any change: name, message, introduction, auto-approve flag, play style and activity time. I keep them in a small `restoreEdits` action that puts them back through the existing `Change*` methods, so any notifications those setters raise fire as usual. The action captures the guild in a local. That way it restores the same object that was edited, even if `_guild` probably gets reassigned while the request is pending. I call it in `ExistsName`, in the default branch, and in the error callback before the popup is chosen. I don't call it on success. The early exit for a name equal to the current one changes nothing, so nothing needs restoring there. Putting the restore calls into the result paths is simpler than reworking the handler to send a copy and only write after success, which would touch more code.

Tests should check that after each of the three failure paths all six fields equal their values before the edit. They should also check that on success the new values stay, and that the right popups still appear.